When a spell such as Speed buffs a creature stack, the full unit info popup lists the effect, but tapping it shows no title, text or icon. Players cannot tell which spell is active. The effect should show the spell's icon and its localized title and description.

Today, casting a temporary spell on a stack adds a SpellEffect carrying only the attribute bonus and the Temporary type. The effect keeps no record of which spell produced it and does not override hasDescription, so the popup has nothing to describe it with. Nothing else the effect could draw on, such as the bonus values, can name the spell. The simplest fix is to keep the spell's className on the effect when it is created. Then SpellEffect can report hasDescription as true and build its description from that name. The title and text come from the same "Spells.<className>.Title" and ".Text" localization keys the spell's offers use as hints. The icon sprite is the className itself, matching the sprite the rage popup slot plays.

Only the non-instant branch creates the effect, so that is the one place className has to be passed in. The test scene's UnitInfoFullPopup prototype also needs a real effect prefab with a working button. A rage test should cast Speed and then open the full info popup. It should tap the effect, check that the icon shows "Speed", and check that the tooltip text is the Title and Text keys.